Landscape reports come out with the wrong content width: it is reduced by the top and bottom margins instead of the left and right ones, so lopsided margins give a body that is too wide or too narrow for the page. Separately, a report that has been saved and loaded back should turn into a cross-tab that keeps its columns and their widths.

In landscape, MaxPossibleContentWidth takes the page height less the top and bottom margins. MaxPossibleContentHeight takes the page width less the left and right margins. The side margins belong to the width, so I swap the margin pairs in both getters and correct their doc comments. I want a test with asymmetric margins on Legal paper in landscape: left 0.5, right 1.25, top 0.75, bottom 0.6. With these values the two formulas give different results. The report should declare a 14in page width and a 12.25in body width, which is 14 less the two side margins.

The cross-tab test puts its column straight into AllColumns on a fresh Report. That hides the real path, because a report loaded from storage probably fills only Columns. So I have Load in the DBObjects code fill AllColumns as well. I change the test to name the report, add the column to Columns, and Save it. Then it reloads the report with Get(saved.ID) and converts that copy with ConvertToRDLMatrix. It deletes the saved row before asserting, so the database stays clean even when the assertion fails. The test should pin down a single matrix column that keeps its width of 3.